The shadowed-label drawing routine copies its text and rect into extra local variables that add nothing. The drawing code should read plainly, passing the incoming text and rect straight through. On screen, the shadow and the main text must look exactly as they do today.

The method works out shadowRect from rect through GetShadowRect. It then draws the shadow with a copy of ShadowTextStyle whose alignment is set to anchor. After that it draws the main label with a copy of TextStyle, also set to anchor. Along the way it assigns text to shadowText and labelText, and rect to textRect, and uses only those aliases in the two GUI.Label calls. Strings are immutable and Rect is a value type, so these copies cannot change anything. They only make a reader wonder whether the values diverge somewhere.

I'll pass text and rect directly to the GUI.Label calls and drop the aliases. The per-call GUIStyle copies stay as they are. Their comment explains why they exist: they keep alignment changes off the shared ShadowTextStyle and TextStyle. The draw order of shadow first and text second is also unchanged. No callers are affected. Any check should confirm that the rendered output and the shared styles' alignment are unchanged.